In demo mode, clearing diagnostic trouble codes fails whenever no module exposes the "DTCClear" feature, and that is always the case in a demo. Clearing should report success in demo mode so the app can be shown end to end without a connected vehicle.

Today ClearDTCs starts a Task.Run, looks for "DTCClear" in Feature.FeatureList, and awaits WriteInt on it when it is there. When it is missing, the callback gets false. In demo mode nothing populates that feature, so the demo always sees a failed clear. The other screens are getting the same demo treatment: the emissions readiness command now proceeds in demo mode even when "IMReady" is absent. I want clear-codes to match that.

The plan is to check MainPageViewModel.Instance.IsDemoMode first and invoke the callback with true. Putting that check ahead of the feature lookup means demo mode never touches a real feature, even one that happens to be registered. Callers must keep getting the callback on a thread-pool thread, so the check goes inside the Task.Run. The doc comment needs updating to describe this. A test should pin down that demo mode yields true without calling WriteInt, and that non-demo behavior is unchanged.